Every input table hard-codes the same per-row padding of 0.75 in its height estimate. Because the value is copied across many table builders, tuning it means hunting down every copy, and the copies can drift apart. The padding should be defined once and shared by every table.

In this file, two methods estimate a table's `totalHeight`. The first counts each row as one line. The second uses `LineNumberCounter`, which is built from the larger of the left and right line counts. Both then add `(table.Rows.Count + 1) * 0.75` for borders and padding. The same literal appears in the sibling input tables, including `DataPointsTable`, `LoadCaseFactorsTable` and `CharacteristicReactionsTable`. Those heights feed paging decisions, so every table needs to agree on the padding. I'll replace the literal with a shared constant in the Helpers namespace, `Constants.LineHeightPadding`, and add the `using` wherever a file doesn't already have it.

I'm deliberately not changing the formula itself. I considered folding the padding into the style service next to `GetNormalStyleLineHeight`, but that would reach past this refactor. The constant must stay exactly 0.75 so every estimate remains numerically identical. A test should pin down that equivalence: for example, 4 lines at 0.5 over 4 rows should still give 5.75. The comments that mention 0.75 probably still need a look so they don't go stale.